Several test classes build the same fifty-equation Gauss input by hand, copying the same loop and comment, with only the leading menu answers differing. The duplication is easy to let drift. The tests should share one definition of that input while keeping their own menu answers.

Today GaussSolvesFiftyEquations, both in this theory and in another test class, builds its input inline. It starts a list with menu answers ("2", "1", "2" here, "3", "1", "2" elsewhere), then "50". It loops i and j to emit a tridiagonal system whose solution is x(i) = i, and ends with an empty line. The loop and the comment explaining the system are copied word for word, so a fix to one copy could miss the other.

I'll move the generation into ProgramRunner as FiftyEquations. It takes the menu answers as params, appends "50", the coefficient rows and the trailing blank line, and returns a string array, which is what Run already takes. The doc comment will carry the explanation of the system. The menu answers stay as arguments rather than being fixed in the helper, because the callers really do differ there.

The assertions stay as they are, so the tests still pin down 50 rows and x(i) = i.